The game's events are spread across several separate ID sets, such as DorvinoCoreEvents, DorvinoMsg, EventIDs, LevelEvents, GameEvents and PathfindEvents, and they are named inconsistently. The player behaviour posts and listens for death, revive, gameplay-start, XP, bad-luck and coin events under names that don't match what the story manager and other behaviours use. That makes it hard to confirm that a poster and its listener mean the same event, for example after a player dies or is revived. Every post and subscription in this behaviour should use one shared event vocabulary, with names that describe what each event asks for or reports.

This behaviour polls the persistent event bus every frame under its `uniqueName`. It registers a cached delegate for each event: a revive request, gameplay start, XP gain and reset, and bad-luck gain and reset. When the "death" animation reports "Complete", it posts a death event carrying a `PlayerRefEventArgs` with the `PlayerReference`. Both coin handlers post a coins visual update, and the comment says this happens even when nothing changed. Today these use names such as `PlayerReviveRequest`, `Gameplay`, `XpGain`, `DeathAnimationDone` and `CoinsVisualUpdate`.

The problem is naming drift, not logic. The story manager posts revives as `DorvinoCoreEvents.ReviveAfterDeath` and listens for death as `DorvinoMsg.PlayerDeath`, while this file uses different names for what should be the same events. Whether the numeric values currently line up depends on each set's definitions, and I still need to check that. Either way, nobody reading the code can tell. The other files are moving onto a single `DorvinoEvents` set, so this file has to follow. Death becomes `PlayerDied`, which is what the story manager and the other behaviour with `OnPlayerDeath_cb` subscribe to. Revive becomes `RevivePlayersOnNextGameplayStart`, which is what the story manager posts. The coin post becomes `ShakeCoinsUI`, and the others become `GameplayStart`, `AwardXP`, `ResetXP`, `AwardBadLuck` and `ResetBadLuck`.

I'm renaming at the call sites rather than adding aliases in the old sets that forward to the new values. Aliases would keep two names for each event alive, and that ambiguity is the thing being removed. The handlers, the cached `_cb` delegates and the per-frame polling stay exactly as they are. The `(uint)` casts stay too. Other files use `DorvinoEvents` both with and without casts, so the cast is harmless whichever form it takes.

There are a few edge cases. The death post still fires only on the "death"/"Complete" pair, so listeners to `PlayerDied` react after the animation finishes. Any listener that expected an earlier death signal needs a look. The revive flow still depends on ordering: the request is stored in a flag and acted on only when `GameplayStart` arrives. The story manager's fallback and choice branches must all post the same revive ID. `ShakeCoinsUI` is still posted on every coin change, including a zero delta. Every subscriber that used the old coin name needs updating, or the shake will silently stop.

A test should pin down four things. Posting `RevivePlayersOnNextGameplayStart` and then `GameplayStart` revives the player. `GameplayStart` alone does not. Completing the death animation posts `PlayerDied` with the player reference, and the story manager's handler receives it, while other animation events post nothing. Any coin change, even zero, posts `ShakeCoinsUI`. A build that no longer references the old event sets anywhere confirms the migration is complete.